The marks-and-attendance report on the correspondence page produces wrong output in a few cases. When the report is limited to particular subjects, subjects outside that selection still appear to affect the per-student block, so totals and percentages can come out wrong. When the maximum-marks figure a percentage is divided by is zero, the percentage cell shows a meaningless value instead of a number. Rows for students with no data get one more blank cell than they should, which throws the table's columns out of line. All three should render correctly.

In both mark-summing loops, once `marks` is read from `drt[0][attCode]`, the `if (cntt)` branch walks every `DataRow` in `dRow`. The branch is entered for every `attCode`, whether or not that code is one of the selected subjects. `cntt` is probably the subject-filtered mode, and `dRow` probably holds the selected subjects. I want the branch entered only when some row's "Subject" equals `attCode`. `Array.Exists` over `dRow` expresses that cleanly, assuming `dRow` is a `DataRow[]` from a `Select`. That needs a check. I'm leaving the loop body alone, because the guard alone fixes which codes get there.

The percentage is plain double division: `studentTotal / total` when `cntt` is false, and `studentTotal / math` or `studentTotal / wot` when it is true. If the divisor is zero, the result is Infinity or NaN, and `ToString("#.00")` prints that into the cell. Guarding each divisor with `> 0` and falling back to 0 is the smallest fix. It also stays consistent with how `perc` is already initialised to 0. With the "#.00" format, zero renders as ".00", which I'm accepting as is. For the empty-data branch, the padding loop starts at 2 and runs to `cnt + 4`, which emits one cell too many. I'll end it at `cnt + 3` so the row matches the header.

Separately, the student list converts `StudentId` with `Convert.ToInt16`, which overflows for ids above 32767. That needs widening to `Convert.ToInt32` alongside this. Tests should cover four things. A filtered report must sum only the chosen subjects. A zero maximum must give a numeric percentage. A no-data row must have the same cell count as the header. A student with an id such as 40000 must appear in the list.